The sleep HUD sizes its panel from a hard-coded cap of 20 pillows that is not tied to how many pillows the panel actually holds. It also keeps the share of other players asleep in a variable named as if it were a count. The cap should follow the real pillow count, and the name should say what the value is.

Right now the number of pillows shown is the player count capped at a literal 20, and the panel width is the larger of 260 and 116 plus 20 per pillow. The pillows are held in an array, `pillows`, and the cap probably only works because that array happens to have 20 entries. If the array is ever built with a different size, the width no longer matches what is drawn, and any loop that assumes `shown` pillows exist could run past the end. Capping at `pillows.Length` ties the width to what the panel can hold. Compact mode still shows one pillow, so it is not affected.

The value called `actorCount` is not a count. It is the fraction of the other players who are asleep, capped at 1, and 0 when there is only one player. `boostRate` divides by it. I am renaming it `othersAsleepShare`, and the formula and the guard against zero stay the same. This is part of a wider cleanup that replaces magic numbers with named constants in other files, such as pin-type indices, setting defaults and the respawn delay. A test should check that the width is the larger of 260 and 116 plus 20 times min(`pillows.Length`, players), and that the boost rate is unchanged.